In WalkBase, the check that a side square is orthogonally adjacent to the last square keeps its axis distances in variables named num and num2. These names hide their meaning. The variables should have names that show they are the X and Y distances, so the adjacency rule is easy to read and keep up. Behaviour must not change.

After GridManager.TryGetSquare finds a square for tryPos, the code takes the absolute difference between lastSquare and gridSquare on X and on Y. It returns false if either difference is more than 1, which rules out jumps. It also returns false if both differences are above 0, which rules out diagonals. The comment above says this, but the names num and num2 do not. A reader has to go back to the assignments to see which axis each one holds.

I will rename them dx and dy, the usual names for distances along the axes. I could also merge the two conditions or add a helper, but that would change the structure for no gain. Keeping both checks as they are makes it clear the logic is the same. Both variables are local to this block, so nothing else has to change. Adjacency results should stay as before: the same square, an orthogonal neighbour, a diagonal neighbour, and a square two cells away.